Several generated interop wrappers in the FM.UI namespace do not compile. The constructor that takes a list of ids and the GetProperties and GetPropertiesInternal methods on MatchTacticReference fail, and so do the same methods on several sibling reference classes. In each one, the list's native pointer is stored into a void* argument slot without conversion. The assembly needs to build again, and these calls must keep their current behaviour. The native side should still receive the list's native object, and a null list should still arrive as a zero pointer instead of throwing on the managed side.

Each of these wrappers allocates one argument slot with stackalloc as a void* array. It then assigns the result of IL2CPP.Il2CppObjectBaseToPtr(ids) or IL2CPP.Il2CppObjectBaseToPtr(properties) into that slot. Finally it passes the array to il2cpp_runtime_invoke, either with the object itself for the constructor, through the virtual-method lookup for GetProperties, or with a zero instance for the static GetPropertiesInternal. Il2CppObjectBaseToPtr returns a System.IntPtr, and C# has no implicit conversion from IntPtr to void*. The assignment is a compile error, and the same pattern repeats in every sibling wrapper that has these methods.

I could retype the argument array as IntPtr* and cast it to void** at the call. The new OnDataResolved wrapper in EmbeddedDataHandler already does this with stackalloc IntPtr[2]. That would mean changing the allocation and every call site that does not already cast to void** in each file. An explicit (void*) cast on the assigned value is smaller and leaves the void** layout and the invoke calls exactly as they are. ToPointer() would also work, but the cast matches the existing (void**) casts already in these methods. So in each affected method I add the cast and nothing else. The call target, the instance pointer and the exception handling through RaiseExceptionIfNecessary stay the same.

The null case matters most. The comments say a null list must reach the native constructor as a zero pointer, which is why Il2CppObjectBaseToPtr is used and not the NotNull form. Casting IntPtr.Zero to void* gives a null pointer, so that contract holds. For a non-null list the cast is a straight reinterpretation. The native method still gets the list's native object and fills the caller's list in place. The same edit has to go into every sibling wrapper with this constructor or with GetProperties and GetPropertiesInternal. I still need to search the project for other void* slot assignments from Il2CppObjectBaseToPtr, because more files are probably affected.

The first check is that the assembly compiles. Beyond that, a test should pin three things down. Passing null to the list constructor and to GetPropertiesInternal must not throw on the managed side, so the native code sees a zero pointer. Entries that GetProperties adds on the native side must show up in the managed list the caller passed in.